The generated test ref data for the grand map holds only world city 1, a village, and only village level rows. That is too thin for the world city awards and hegemony work. It needs a hegemony area holding a capital, and that capital needs sub-cities: world city 1 plus a second village. The capital also needs its own level row. Without these, the capital, sub-city and award paths cannot be exercised against the built .bytes files.

Today the GrandMapCity builder creates a single city, id 1, a village at (520, 480) with a visit reward. It wraps that city alone in the vector passed to CreateGrandMapCitysVector. The level info builder does the same with two village level rows, ids village*100+1 and village*100+2. A capital has nothing to point at: no second sub-city, no capital row, no capital level.

I don't want to bloat these builders with the hegemony rows inline. Instead I'll keep the hegemony data together in its own partial-class file of RefDataFiles. There, HegemonyCities takes the already-built city 1 offset and returns it along with village 2 and capital 26, whose SubCityId is {1, 2}. HegemonyCityLevels takes the village level offsets and appends a Capital*100+1 row. The existing builders then change only the array they hand to the vector call.

Order matters on two counts. The extra cities must be created on the same FlatBufferBuilder before the vector starts, and that holds because the helper runs as an argument before CreateGrandMapCitysVector begins. City 1 must also stay first, so existing lookups by index don't shift.

That same file also adds the hegemony area builder and General's capital reward settings. Whatever registers each .bytes file probably needs an entry for GrandMapHegemonyArea, and that still needs a look.

Tests should pin down these facts. Capital 26 is found with sub-cities 1 and 2. City 1 keeps its position and visit reward. The capital's level row resolves at level 1. Both village levels are still present.